The expression evaluator gets two things wrong. Arithmetic between two Int32 values, or between an Int32 and a non-Int64 operand, skips the integer path and falls through to whatever handling comes after. Float literals like "1.5" fail or misparse when the machine's locale uses a comma decimal separator. Results should not depend on operand width or locale.

In the operand-promotion block of Expr, the chain checks for decimal on either side first. After that it widens both values with Convert.ToInt64 only when one of them is already Int64. A pair of Int32 operands, or an Int32 mixed with something else, never reaches that try block and goes on to the later branches, which I should confirm handle them sensibly. Adding Int32 to the same condition sends those operands through the existing Int64 path, including its try/catch. Decimal keeps priority because its checks come first. The likely catch-path behaviour, such as falling back when a value cannot be converted, stays as it is.

Separately, float_ tokens are parsed with Double.Parse using the current culture. On a de-DE system, "1.5" either throws or comes out wrong. Since token syntax is fixed, CultureInfo.InvariantCulture is the right choice. Tests should cover Int32 plus Int32 giving an Int64 result, and float parsing under a comma-decimal culture.